The input tests for the certificate form Frm제증명 cover typing and basic cell input. Four behaviours that users depend on have no tests: inserting a phrase picked from the phrase-code window at the text overlay's caret, setting and clearing the doctor's signature picture behind the sign cell, filling a usage combo when it is clicked, and copying patient fields from an earlier diagnosis certificate chosen in the load window. Add tests for these. Also, when a test's handler for a modal window fails, the window stays open and the run hangs. That failure should be reported and the run should go on.

The test class already has a helper that watches for a form to appear. A timer polls Application.OpenForms for a visible form whose type name matches. When it finds one, it stops the timer and calls the Answer callback with that form. This is how the tests reply to modal windows that the form under test opens. The weak spot is that Answer runs with nothing around it. If it throws, say because a cast fails, a control is renamed, or a row is missing, nothing closes the window. The modal loop in the code under test never returns, and the whole run just hangs without saying why. The new tests lean on this helper more, so I want it to be robust first. I'll wrap Answer in a Try, write the type name and the exception to the console, and close the window. The calling code then gets its dialog result and goes on, and the test fails on its asserts with a readable message.

Next come the four behaviours. The phrase-code insertion and the signature picture both start from entries in the cell context menu MnuSub. Its handler is MnuSub_ItemClicked, so a small helper can fire that handler with a ToolStripItemClickedEventArgs that wraps a new ToolStripMenuItem carrying the menu text. I'm assuming the handler branches on the item's text. That needs a check, but the strings "약속코드조회", "의사 사인 가져오기" and "지우기" are what I expect it to compare against.

For the phrase code, I click the ta치료소견 cell through sprForm_CellClick so that TxtTextArea becomes the active overlay. I set its text to "상기 환자는 요함" and put the caret at 7. Then I answer Frm약속코드등록 by setting soCode and soText late-bound, since I'm not relying on their declared visibility, and close the window. The expected text is the phrase spliced in at the caret. That is exactly what the test should pin down: an insert at the caret, not an append at the end and not a replace of the whole text.

For the signature, I make txDocSign the active cell and choose the menu item. Then I assert that the cell's TextCellType now has a BackgroundImage, and that "지우기" sets it back to Nothing. This probably needs the signature image in the test data, which I still have to confirm.

For the usage combo, no 0101 cell is a combo, so I turn tx비고 into a ComboBoxCellType tagged cb용도 and click it. The click handler should fill the list from the kt codes in the 42xx range, leaving out 4200 itself. I expect seven items, with "보험회사 제출용" first. Those values come from the seeded code table, so the test is tied to that seed.

The earlier-certificate copy needs real rows. I insert a certificatelist row marked with cl_etc10 = 'inputtest', read back its cl_auto, and add attribute rows through ParamExecute. In FrmJindanLoad I find the row whose 차트번호 column holds 00001235, make it active, and fire SprList_CellDoubleClick. Then I assert that the chart number and the patient name landed on the open form. The Finally block deletes both the attribute rows and the header row, but only when Auto was set, so a failed insert doesn't turn into a second error. After that it closes the form.